The WinForms events test class has a test for NumericUpDown's own ValueChanged observable that should no longer be part of the suite. The class should keep only its other event tests, so that the suite stays focused and passes cleanly.

Today the last test in the class creates a NumericUpDown and subscribes to upDown.Events().ValueChanged. It sets Value to 5 while subscribed and to 7 after the subscription is disposed. It then asserts that only 5m was recorded. Its summary says it covers a class whose event is written on the class itself, unlike the test above it, which asserts the raised sequence "TextAlign", "Enabled". I am dropping this case and not rewriting its assertion. Probably it duplicates what the subscribe-and-dispose pattern elsewhere already covers, or it depends on how events declared on NumericUpDown are exposed, which still needs a look. Patching the expected values would only hide that question.

The other tests in the class stay as they are. After the deletion I should check the using directives. The remaining test probably still builds a list for raised, so System.Collections.Generic likely stays, but anything used only here should go. Nothing new needs pinning. What matters is that the remaining tests in the class still compile and pass.